The message helpers in the Messages unit send an HGlobal buffer to a window by turning the buffer's IntPtr into an int with ToInt32 before calling SendMessage. This covers sending a string, reading a string back into a length-prefixed buffer, and sending a structure with or without reading it back. In a 64-bit process that conversion throws, or would cut off the pointer, as soon as the address does not fit in 32 bits. So these helpers cannot be trusted there. Buffers should reach the window as full-width pointers, so that string and structure messages work under both 32-bit and 64-bit runtimes.

Right now the Unit class in Elrevia.Vcl.Messages declares one SendMessage import, with an int lParam. Every helper that marshals data into unmanaged memory works the same way. It allocates a buffer: StringToHGlobalAuto for the string case, and whatever allocation the other helpers make, which I should check. It fills the buffer, through StructureToPtr, WriteInt16 for the length prefix, or the string copy. Then it calls SendMessage with buffer.ToInt32(). IntPtr.ToInt32 throws OverflowException when the value does not fit in 32 bits, so in a 64-bit process any buffer above 4 GB makes the helper fail. The data was fine; the argument type was too narrow.

The smallest fix is a second SendMessage import in the same class that takes IntPtr for lParam, with the same entry point and attributes. Then the four call sites pass the buffer as it is. I want to keep the int overload, because other callers probably send plain numbers as lParam. Changing its signature would force casts on all of them. Overloading lets the compiler choose by argument type. The other approach the code base suggests, LocalStringAuto in the Windows unit, copies into LocalAlloc memory so the pointer fits a 32-bit TMessage LParam. That is meant for messages stored in a TMessage record. Here the buffer goes straight to the window, so passing it at full width is simpler and copies nothing. I am also marking the class partial, in line with the Windows unit, so pointer-sized declarations can live beside it if that becomes useful.

The edge cases are small. The return value stays int, so ResultIsLen and BufferSize keep their current meaning. The finally blocks that free the buffers stay the same. Structure read-back through PtrToStructure on the same buffer is unaffected.

A test should run the string and structure helpers in a 64-bit process against a window that echoes or fills lParam. It should check that the text and structure fields round-trip and that no OverflowException is thrown. It should also check that int-lParam callers still bind to the int overload.